When a video is analysed with grid tracking off, going back to the first move does not restore the grid corners the analysis started from. The first position should keep the grid's starting corners so that navigating back and creating the SGF and kifu still works. The existing test should cover this case.

When the automatic analysis confirms the grid it found, frmMain runs InizializzaRitagli and CalcolaGrigliaDaVertici on Goban, the same way cmdConfermaGriglia does after a manual calibration. Nothing stores those corners in Partita.Vertici for position 0. The moves probably carry later corners forward, and tracking updates them when it is on. With tracking off, though, the first position probably has no corners of its own, so returning to it cannot restore the grid. I will copy Goban(x*DG1, y*DG1) into Partita.Vertici(x, y, 0) for the four corners at confirmation, right after the grid is computed. Doing it there means every later position inherits from a known start, which is better than special-casing navigation.

For the test, CreateWritesTheMovesAndTheGameDetailsAsSgfAndTheKifu should switch chkDisableTracking on before processing starts. That way it covers the path with no tracking, where only the start's corners exist, and checks that Create still writes the SGF and the kifu correctly.